The quick bar's evaluation result uses property names that don't match what the UI shows. For example, "EffectiveSelectionLabel" is really the text of the selected-table chip, and "OutageToggleMode" really says whether the outage action resumes. Rename these so bindings and tests read clearly.

TableQuickBarLogic builds a QuickBarEvaluationResult with named arguments. Four of them are named after internals rather than what the view consumes: EffectiveSelectionLabel, HasSelection, AttachCustomerBadge and OutageToggleMode. I want the record to speak the UI's vocabulary. They become SelectedTableChipText, HasSelectedTable and CustomerBadgeText. OutageToggleMode becomes OutageResumeMode, since the flag's meaning is resume versus start, not an abstract toggle. The local variables that feed these arguments keep their names. Only the record's members change, and this call site passes the same values to the new names, so behaviour stays the same.

The rename is not contained here. The QuickBarEvaluationResult record declaration has to change to match. Every consumer also needs checking: view models, XAML bindings that use the old names as strings, and tests. String bindings won't fail to compile, so I'll search for them explicitly. Tests should assert that each renamed property still carries the value the old one did for the same input.